A set of the shared data-entry controls now live under `Dalratra.Controls.EnterDataXtra` instead of `Dalratra.Controls.EnterDataDalratra`. The moved controls are:

- the search box
- the security combo
- the number and date fields
- the entry grid
- the radio button

The teacher data-entry form in `Dalratra.Forms.DataEntry.SP.Education` still declares and creates these controls under the old namespace. Its designer code should point at the controls' current location so the form builds, opens in the designer, and behaves as before. The text fields stay where they are and need no change.

The designer region of this form declares its fields with fully qualified type names, and `InitializeComponent` creates them the same way. Today the following all resolve to `Dalratra.Controls.EnterDataDalratra`:

- the account search, security combo and teacher number
- the appointment date
- the `FrClasses` grid
- the four radio buttons (healthy, baby girl, sending husband, maternity leave)
- the three career numbers (years of service, annual increase, advanced tech result)

The controls have been split. `XtrSearchData`, `SecurityComboBox`, `XtrDataNumber`, `XtrDataDate`, `XtrEnterDataGrid` and the nested `XtrRadioButton.XtrDataRadio` now belong to `Dalratra.Controls.EnterDataXtra`. `XtrDataText` stays in `EnterDataDalratra`, and the sibling Education form, Assets form and HR form are being updated the same way. So the old qualified names in this file probably no longer resolve, and the form stops compiling.

I am keeping the fix to a mechanical namespace rename on each affected declaration and constructor call, and keeping the names fully qualified. Some other forms also gain a `using Dalratra.Controls.EnterDataXtra;`, but those files still spell out the full name in `InitializeComponent`, which is what the WinForms designer writes back on save. Shortening the names here would be undone the next time someone edits the form visually.

Full qualification also avoids a trap. Files that import both namespaces could hit an ambiguous reference if any short name exists in both, and fully qualified names sidestep that entirely. I leave `XtrDataText`, `ObdavoGroupBox`, `ObdavoButton`, `EnterImageData` and the iGrid styles alone, because none of them moved.

The nested radio type needs care. `XtrRadioButton.XtrDataRadio` keeps its inner `XtrRadioButton` qualifier under the new root. I have to confirm that `XtrRadioButton` moved as a whole, not just the inner class. Beyond the declarations and `new` expressions, the rest of `InitializeComponent` and the code-behind still need a look for any casts, `is` checks or helper calls that name these types with the old namespace. The same goes for a `.resx` that records type names, and for any reflection-based lookup by type name string. Each of those would compile fine or fail only at runtime, so I will search the project for the remaining `EnterDataDalratra.` occurrences of the moved type names.

The change should not alter behaviour. Property assignments, layout, and the `FrClasses` grid (whose columns are added at load time and whose rows go to ClassSubject keyed by `CreationKey`) should all stay as they are, provided the moved classes keep their public members. If any member was renamed during the move, the property setters further down `InitializeComponent` would break, so I will check those after the rename.

For verification, the first check is that the solution builds with no references left to the moved types under the old namespace. After that, the form should open in the Visual Studio designer without a type-load error, and saving it should not change the type names back. At runtime, a test should:

- open the form and confirm that the search, combo, number and date controls bind and validate as before
- check that the radio group selection persists
- add class rows in `FrClasses` and confirm they still save to ClassSubject under the form's `CreationKey`